The services layer does not build. Screens and the background daemon implement IEventListener, but that interface is not defined where they expect it. Each listener names the transport-error event differently, some files import namespaces that are gone, and one counterpart check indexes documents with the wrong variable. The project needs to compile again, and every screen needs to react to network failures the same way.

Many listeners implement IEventListener and switch on ServicesManager.ServiceEventType. The interface they need is not available next to ServicesManager. Their branches compare against a mix of names: ERROR, Error, NO_INTERNET, WWWError_Check, Offline, ServiceUnavailable and ERROR_ON_SERVICE. Some of them also import Services, Services.Net.Base or EVVIVIA4B. I plan to declare IEventListener at the top of this file, with a DoEvent(ServiceEventType, object) signature that matches how callers already use it. I will point every listener at the single WWWError value, which probably needs a check against the enum, and drop the stale usings. I will also give the status codes 0 (success) and 7 (success with a technical warning) named constants inside ServicesManager, because other code probably compares results against them. Renaming call sites is less churn than adding alias members to the enum.

In the offline loop, HasCounterpart reads evviviaDocumentsCollections[i], but the loop element is offlineElem. I still need to confirm that offlineElem is an index that stays within that array's bounds. A test should confirm that the project compiles, that each listener's error branch fires on WWWError, and that the counterpart flag follows the current offline element.